The banner ads are only set up when the home scene starts. The theme page, level page and level scenes never set the ad plugin up or show the banner, so players stop seeing ads once they leave the home screen. Every scene should set the ads up when it starts and show the banner about two seconds later. Returning to the home scene should set them up again as well.

Today the `banner_ad` component is attached only in the home scene builder, on the same "Ads" object as `GoogleMobileAdsDemoScript`, `appliction_quit`, `impressioncallapi` and `SetPlayerPrefs`. The theme page, level page and `Level(n)` builders never add it, so their starts run no ad setup. I could add `banner_ad` to some existing object in each builder. But the "Ads" object probably survives scene loads, which I still need to confirm. If it does, a component on it would start only once and would not set the ads up again when a new scene begins. So I want a separate object, named "BannerAd", that no load keeps. Each scene then creates a fresh one, and its start logic runs once per scene.

I'll add a small helper that creates that object with `banner_ad` and call it from the home, theme, level page and level builders. In the home scene I drop the old `banner_ad` from "Ads". The Android plugin test needs to follow the component to the new object, and it should pin down several things. In scene 0, initialisation, interstitials and the rewarded video come up with no banner yet. The banner at LowerRight appears only after about two seconds. After loading scene 1, that scene's own initialisation comes straight after the old banner. For the next 118 frames of that scene no further ads output appears, and its banner follows later. Reloading scene 0 repeats the full home-scene ad setup.